The classes that derive from NetworkRequest do not agree on what to call the same things. This file uses one set of names for the path, body, flag, protected key, callback, the start-up call, the send override and the NetworkManager entry point. Other request classes use different ones, some of them single letters or names whose meaning is unclear. That makes the request layer hard to read, review and extend. We want every request class to use one descriptive vocabulary, with no change at all to the endpoints, payloads, timeouts or callback behaviour.

Right now each request in this file sets Url, PostData, IsSendCheater and sometimes IsCheaterKey, subscribes the caller's callback to OnCompleted, and calls Init. Its Send override forwards to NetworkManager.Instance.Send with a hard-coded timeout. Sibling classes do the same work with pathURL, postData, doOverrideRequest, prxRqs, onReceived, Start and igq. A few, LeadersRequest and MissionsRequest, use za, zb, zc, zf, zh and a Fetch override, where the meaning of the names is unclear. The base class and NetworkManager are being renamed at the same moment, so every subclass has to move with them or the build breaks.

The shared names I am settling on are Endpoint, Parameters, Silent, ProtectParameter, Callback, Enqueue, SendRequest and BeginNetworkRequest. IsCheaterKey was an assignable string. In the new shape it becomes a call, ProtectParameter("data"), and I make that call everywhere the key was set before. The classes that never set it, such as DailyMissionRequest, still do not call it. I considered keeping this file's spelling, Url and PostData, and moving the others onto it. But Endpoint and Parameters describe a path plus a table of values more accurately. The old boolean name also said less than a short neutral name does about how NetworkManager treats the request, so one fresh vocabulary seems cleaner than picking any one class's dialect.

This has to be a pure rename. The timeouts stay as they are: 2000 for MultiUnitRequest, 1000 * 120 for DailyMissionRequest, and 1000 for PlayerRequest2. The other positional arguments to the send call keep their order and values. The routes keep their exact text, for example "/units/{unitIds}/multiple", "/userDailyMission/{type}" and "/player/{plrId}". Enqueue has to remain the last statement in each constructor, so that the path, body and flags are already set when it runs. OnResponse still calls base.OnResponse first and then invokes Callback only if it is non-null. Adding a null delegate with += leaves Callback null, so a request with no callback still works.

Some existing behaviour carries over untouched, and I will not change it inside a rename. PlayerRequest2 writes "plrId" straight into the caller's table, or into a new table if none is passed. Hashtable.Add still throws if "plrId" is already there. ConsumableUpgradesRequest, RemoveBuildingRequest and LeadersRequest have the same in-place Add, and they also throw when the table is null. Each of these deserves its own look later. The comment explaining why a null callback is harmless has to name Callback now instead of OnCompleted.

Once the old names are gone, probably nothing in this file uses P31RestKit any more. I will drop that using, check that the file still compiles, and search the rest of the project for other uses. Beyond that, every remaining NetworkRequest subclass, including ones I have not opened yet, needs the same rename. Anything that reads these members from outside the class, or calls NetworkManager's old Send or igq directly, must move to BeginNetworkRequest too. I also want to check the comments in the sibling files that still say "Start" when they mean the enqueue step.

A test should pin down that each request still builds the same endpoint string and parameter table as before. It should also check that the same silent flag and timeout reach BeginNetworkRequest, and that the protected key is set for exactly the classes that had one. Callback should fire once with the raw response, and a null callback should not throw. Ideally the test would stub NetworkManager and capture the arguments for one or two representative requests from this file, such as MultiUnitRequest and PlayerRequest2.